The trace dispatcher's listener list is not thread-safe. Listeners can be added or removed from any thread while the background dispatch thread is iterating the list and delivering messages. That can throw collection-modified or index-out-of-range errors, skip a listener, or deliver to one that is being removed. Adding, removing and clearing listeners should work safely from any thread while tracing is running. Delivery on the worker thread should never crash or corrupt the list because of a concurrent registration change.

Today AddListener, RemoveListener and RemoveAllListener all mutate m_ListenerList directly, with no synchronization. The run loop, on its own thread, walks the same list by index for every message in each batch and calls onTrace on each listener. The code even carries a comment saying the list is read there without a lock while the other methods change it from other threads. Suppose RemoveAt runs between the Count check and the indexer. The worker can then read past the end or shift past an entry. A foreach in RemoveAllListener that races with Add can throw.

I'll guard every mutation with a lock on m_guard. That covers the Add, the reverse scan-and-remove that matches by GetID, and the Close-all-then-Clear. It assumes m_guard already exists as a field, and I still need to confirm that. In run I won't hold the lock across the whole dispatch. onTrace may be slow or may itself call back into AddListener or RemoveListener, so holding the lock there risks stalls or deadlock. Instead I take a ToArray snapshot under the lock once per batch and iterate the snapshot. I'll update the comment to describe the copy.

The snapshot has a consequence. A listener removed mid-batch can still receive the rest of that batch. RemoveAllListener closes listeners first, so a closed listener may get a few more onTrace calls. Listeners should probably tolerate that, and I should check whether they do. Null listeners are still rejected before locking. A test should run concurrent add/remove/clear against a steady stream of trace messages. It should assert no exceptions, and that after removal and the next batch the listener stops receiving messages.